After regions are renumbered, probably when one is deleted, dragging a marker of a later region can change the wrong region or none at all. Markers dragged past the bottom edge also go further than the top, left and right limits allow. Both should behave consistently.

In the loop over regionsToUpdate, each of those regions gets its list-row controls in ListViewObjects brought up to date for its new id. The drawn shapes in info.Shapes are left alone, and their Tag is a ShapeReference whose RegionId still holds the old id. A later drag probably resolves the region through that tag, so it can land on a neighbour or on an id that no longer exists. My fix is to set RegionId on every shape's ShapeReference to the new id in the same loop, so the shape tags and the row controls move together. Rebuilding the shapes would also work, but it is heavier than needed.

The drag clamp handles the top with y + 5 < 0, so the marker's centre stops at the edge. The bottom check is y > _image.Height, which lets the marker pass the edge before it snaps to Height − 5. I'll change it to y + 5 > _image.Height so it matches the top. Tests should delete a region, drag a marker of a later region and check the saved coordinates. They should also drag a marker past the bottom and check where it stops.